When an old save that still has the legacy "SelectedPlane" preference is converted on startup, the saved plane is not equipped. The old key should be carried over so the player keeps their chosen plane, for example plane 1 in mode 0. The key should then be cleared, and startup should raise no exceptions.

In the scene setup, `Managers.AddComponent<StarManager>()` is called right after the gamemode info is filled in, before `PlaneManager` is added and before its `PlaneData` is populated. StarManager's old-save conversion is what picks up the legacy "SelectedPlane" string and equips that plane. At that moment there is probably no PlaneManager instance, or it has no plane data yet, so equipping either throws or silently fails. The selection is then lost.

The simplest fix is to reorder startup. I'll add StarManager after the loop that fills `pm.PlaneData`, and leave a comment saying why the order matters. I'd rather not make StarManager defer or retry the equip, because the setup order is the real dependency. Persistent still comes after both. The test should set "SelectedPlane" to a legacy value alongside the badges. It should then assert that `GetSelectedPlane(0)` returns 1, that the key is deleted, and that `Engine.Exceptions` is empty.